The skid and program UI code looks up localized strings through many differently named `MSG` helpers. Calls for the same kind of key use `GetText`, `GetLabel`, `GetTranslation`, `GetTranslatedText`, `GetExpression`, `GetPhrase`, `GetWindowTitle` or `GetProgramName`, and messages go through `Aff`, `AffWarning` or `AffError`. Readers cannot tell whether these behave differently, and each new call site adds to the drift. Every caller should use one small, consistent set of lookups: words, sentences and window/program titles, plus a single message-display call. What the player sees must not change.

The skid button scripts build their captions in many branches: transition previews, tower and territory labels, warrior-name labels, and window-title labels for entries like `skidNavigation`, `skidDocking` and `skidRemote`. Each branch fetches its localized fragment through whichever `MSG` helper the author reached for. Within this one file, the simple `txt.text = ...(actionType)` fallback uses `GetText` in some methods and `GetLabel` in others, for example `Preview` against `Preview_SC`, even though both take an `LgTransitions` name. Nothing at the call site explains the difference, so these are probably synonyms that built up over time rather than separate behaviours.

The fix I want is to settle on a canonical vocabulary and route every call site through it. Short keys and transition names go to `GetWord`. Longer phrase-style keys that used `GetTranslatedText`, `GetExpression` or `GetPhrase` go to `GetSentence`. Window and program titles from `GetWindowTitle` and `GetProgramName` go to `GetWindowTitleName`. I could instead add another thin wrapper, or keep the old names as forwarding aliases, but either way the inconsistency stays in place and readers still have to guess. Renaming at the call sites makes the intent visible and lets me later delete the alias surface. Some sites already call `GetWord` directly, for instance the `MSG.GetWord("none")` in the anomaly message, which supports treating it as the canonical word lookup.

Before I commit to this, I need to confirm that each retired helper really resolves to the same table and fallback as its replacement. If `GetLabel` or `GetText` did anything extra, such as trimming, casing, a different missing-key fallback, or rich-text wrapping, captions would shift silently. The same applies to `AffWarning` and `AffError` becoming plain `Aff`. The color and `OSTarget` arguments are already passed explicitly, but I still need to check whether those variants added a prefix, a sound or a log level. I'll take a careful look there rather than assume they are identical.

This is wider than this one file. The sibling skid scripts carry the same mix, including `GetTranslation`, `GetTranslatedText` and `GetProgramName` for `Exploration` and `LyokoViewer`. The programs code that shows scan and revirt messages uses the `Aff*` variants. Files that only imported `IFSCL.Core` for the old helpers can probably drop that `using`, but only once nothing else in them needs it. One comment in a sibling file contrasts `GetTranslatedText` with `GetTranslation`. After the rename those names no longer exist, so the comment will need rewording.

I'm deliberately not touching anything else in these branches. The concatenated literals, the index arithmetic around `result`, `xT` and `i`, and the `SetActive` values all stay as they are. That keeps this a pure naming consolidation, so any behavioural difference that turns up points at a helper that wasn't truly equivalent.

For verification, the build should have no references left to the retired helper names. That is the main guard against half-migrated files. A test should pick representative `actionType` values for each branch: a plain transition, a window-title entry such as `skidDocking`, and a warrior-name entry. It should assert that the resulting `txt.text` matches the string produced before the change, in at least two languages. Message output from the former warning and error paths should keep its color and target device.